The in-memory database loaders no longer build: the time-statistics type and several command and relation types now use new names, but the admin loading routine still refers to the old time-statistics name and keeps an import that is probably stale. The loading path should compile again and behave as before.

Today ResetEnLeesNlsfbAdminInVanuitSqlServerCe takes its TijdStats parameter as DhDbTijdStatistiek and falls back when it is null. The file also imports TorleVel. Elsewhere the same type is being renamed. The sibling set classes now declare TijdStats on their LeesTabelInUitSqlServerCe methods with the new name, and DhDbOpdrachtVoegToe, DhDbOpdrachtVerwijder and the OpbouwRelatie records get the AldeRen prefix as well. If this method keeps the old parameter type, it can no longer pass TijdStats on to those loaders. The TorleVel import was probably needed only for the old name, so I drop it, though I still need to check that nothing else in the file depends on it.

I could bridge the gap with a using alias that maps the old name to the new type. That would hide the rename and leave two spellings for one type across the loaders, so I change the parameter type directly to match the siblings. The null check on TijdStats and the rest of the method body stay as they are. The main check is that the project builds. A test should then run the admin load with a statistics object and also with null, and confirm both cases still work.